Some local variable names in the view models are misspelled or misleading, which makes the chip-selection and search code harder to follow. Examples are iChiIndex, esrialNo, and elements called funcElement that actually hold projects. The names should say what each variable holds, so maintainers can read the code without guessing. Behaviour must not change.

In the chip-selection handler, the index taken from the command parameter is called iChiIndex. That reads like a typo of "chip index" with a stray type prefix. It is checked against zero and then used to index ChipsList. In the search routine, esrialNo is a misspelled "serial number". It counts series in document order and is passed to SelectModelChanged when a chip matches. I'm renaming these to chipIndex and serialNo. The comments around them already describe their roles, so the new names just match that wording. This is a pure rename, so the negative-index early return, the increment position and the break after a match all stay exactly as they are.

Other view models in the project have the same problem, so I'm fixing them together. In one, the outer XML element is called funcElement although it is a project, and the inner one is called dateElement although it is a function. These become projectElement and funcElement. In another, arr becomes terms and er becomes attribute. No new tests are needed. A build would confirm every reference was updated, and the existing search and selection behaviour should be unchanged.